The BirdChick class still uses placeholder local names like num, num2 and num3. They appear in its state-change routine, its content loading and its per-frame update. A reader has to trace each one back to its assignment to find out whether it is a time step, a state value, a sprite-grid size or a margin. I want these locals to have names that say what they hold, so the movement and off-level cleanup logic can be read at a glance. Behaviour must stay exactly the same. The naming should also match the neighbouring bird, egg and ball classes, which are being cleaned up the same way.

The chick code works, but its locals are opaque. In the state setter, num is just a copy of currentState compared against 0 before the velocity is zeroed and the idle animation plays. In LoadContent, num is the value 16, passed twice to InitAnim as the grid arguments alongside the Point(8, 7) origin. In Update, num is the scaled time step, frameTime.GetStep() times lm. It drives gravity, position integration, state time and sideways acceleration. num2 is the state copy again, and num3 is the 100-unit slack allowed outside the level extents before SetDeleted is called. Because the same name means different things in different methods, and Update mixes num, num2 and num3, the physics is harder to read than it needs to be.

I'm giving each local a name that says what it is: state for the currentState copies, gridEnd for the 16 in LoadContent, step for the scaled time step, and offLevelMargin for the 100f slack. These names match the ones being used in BirdEgg, BombBall and BirdEggSpitter. BirdEgg uses gridEnd for its InitAnim size, step for its frame step and offLevelMargin for the same out-of-bounds check, so the bird-related classes will read consistently. I considered inlining the locals instead, using currentState directly or writing 16 and 100f in place. Inlining the grid size would repeat a magic number in two argument slots. Inlining the margin would scatter 100f across four comparisons. The named locals keep a single point of change and document the intent.

The main risk is a slip while substituting names. Update uses the step value in several places: the currentStateTime increment, the gravity term subtracted from vel.y, both position components, and both branches of the sideways acceleration. Every one of these must switch to step, or the code won't compile or will silently pick up another variable. The bounds test has four comparisons with the margin negated on the min side, and each must keep its sign and pair with the right extent. The landing check also has to stay exactly as it is: pos.y greater than origPos.y while vel.y is positive, resetting vel.y to bounceSpeed and playing sound 44. So does the sideways logic, which accelerates only while below flySpeed in the facing direction.

Nothing outside this class depends on these names, since they are method locals. No callers or serialized data need to change. The sibling files follow the same pattern and are handled alongside this one.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. A chick stepped for a fixed number of frames from a known position and velocity should end at the same pos, vel and currentStateTime as before. It should bounce at the same frame with the same sound. It should be deleted when it passes 100 units beyond any level extent and not before. Loading content should still set up the idle animation with the same grid size.